The junk-files clutter alert reads one setting both to decide whether the check is switched on and as the megabyte limit that triggers the alert. So the alert level cannot be chosen apart from turning the feature on, and whatever value enables it also becomes the limit. The limit should be its own setting.

Today, after summing clutter across drives, the code turns bytes into whole megabytes by dividing by 1048576 and dropping the remainder. It then calls SetAlert if the result is at or above AppSettings.GetLong("HddMOnJunkFilesAlert"). Execute reads that same key as the on/off flag. The flag's value is therefore doubling as the alert limit, and the two meanings cannot be set apart. I am pointing the comparison at a separate key, "HddMOnJunkFilesAlertThreshold". I rule out deriving the limit from the flag or hard-coding a number, because users need to tune the limit.

The sibling junk-file tasks compare against the same shared key through AppSettings, ConfigStore and OptimizerRegistry, so each of them moves to the new key too. I still need to check what GetLong returns when the new key is absent. If it gives 0, the alert would fire on any clutter, so a default probably needs registering. While here, I am rewriting the comments on the num += 2 steps. The locator returns path/label pairs, so stepping by two reads only the paths, and that behaviour does not change. A test should enable the flag and set the limit above the measured clutter, expecting no alert. Clutter at the limit, or just over it after truncation (1,572,864 bytes counts as 1 MB), should raise the alert.